The level objects that float (magnets, bumpers, eggs, gluddles, crawlers, backgrounders and others) are each built by their own hand-written setup spread across the Objects partial class. The same body, sphere, renderer, tag and no-gravity steps are repeated in slightly different forms. They should all be built one consistent way, so a floating ball can't be set up wrong by accident.

Right now the magnet cases go through a private Magnet helper. It places the object at scale 1, sets the tag and turns off gravity. Meanwhile, another partial file has a local Ball function and a static Body type-list helper nested inside its switch method, and Ball captures `at` from that method. Backgrounder and Crawler elsewhere spell out the Rigidbody, SphereCollider and MeshRenderer list and the useGravity flag by hand. That is three copies of one idea, and the local function can't be reached from the other files. I'll lift Ball and Body to class-level statics in the shared file, with `at` passed explicitly, and move the System.Linq import with them.

In this file, MagnetBlue and MagnetRed then call Ball with scale 1 and their existing tags, and the Magnet helper goes away. The Ball-built objects should keep the same components, script, tag, scale of 1 and gravity off. Backgrounder gets an explicit "Untagged" tag, which is probably the default anyway. A test should check that each ball kind ends up with the expected tag, its scale, useGravity false, and the right script component.